The blank page settings window no longer builds against the current logger and tracking classes. Its error handlers still call the old logging member, and its OK, Cancel and Close handlers still call the old tracking member with a parameter name that no longer exists. The window should compile again and keep its behaviour: errors are logged with the same context text, and each button press is recorded with the same button type, product name and options as before. This matters because the whole project fails to build while this window is out of step.

Right now the blank page settings window reports every caught exception through cGlobalSettings.cLogger_0.LogError, passing a context string, the exception and true. The OK, Cancel and Close handlers record a tracking event through App.cTracking_0.Track, with the button type and BlankPageSettingWindow product name as strings, the named argument showPopUp: true, and, for Close only, reminderEventType: eReminderEventType.Close. The shared logger and tracking classes have been reworked. Other windows are being moved to cLogger_0.method_16 for logging and cTracking_0.method_0 for tracking, and the resource lookups are settling on cResourceManager.GetString. This window is one of the callers still using the old names, so it is one of the places where the build breaks.

The simplest fix is to switch each call site to the current member and leave the arguments alone. LogError becomes method_16 with the same three arguments. Track becomes method_0. I considered adding thin wrappers named LogError and Track on the shared classes so callers would not need to change. Other windows are already being moved to the new members directly, though, and keeping two names for the same operation would only cause confusion. So this window follows the same pattern.

The one thing I need to get right is the named argument. The flag that used to be called showPopUp is now called firePixel in method_0, so the OK, Cancel and Close calls all need firePixel: true. The Close call also keeps reminderEventType: eReminderEventType.Close, and I still need to confirm that method_0 uses that parameter name too. At least one other window calls method_0 positionally with true, true, 0, eReminderEventType.None and eReminderOfType.APO. That suggests the parameter order is unchanged, but I still need to confirm that firePixel is the parameter that showPopUp used to be, so the same value reaches it. The context strings stay exactly as they are, including the labels that name other forms such as "frmBatchSettings:: btnOK_Click: " and "frmBatchPassword:: btnCancel_Click: ". Renaming those labels is a separate cleanup, and it would make this change harder to review.

Nothing else in the window changes. method_24 on App.object_0 for closing, cGlobalSettings.UpdateThumbnailPanel, and the try/catch/finally structure all stay as they are. The Close handler still has no try/catch around it. The rest of the project probably has more callers of LogError and Track, and I will search for any that remain so the build is fully clean, not just this file.

There is very little logic here to test, so the main check is that the project compiles. Beyond that, a useful check is that pressing OK, Cancel and Close still records one tracking event each, with OkBtn, CancelBtn or CloseBtn and the BlankPageSettingWindow product. Close should carry the Close reminder event type. An exception forced inside a handler should still produce a log entry with the unchanged context text.